The leave application page misbehaves in three ways. When two users have it open, one user's activity can change what the other sees: a paycode picked from the search results may not come back to the user who picked it, and another user sending a different paycode to the delete page can replace this user's list of leaves. Separately, the minimum and maximum day limits count holidays the wrong way. Every user should keep their own selection and delete list, and the day count checked against the limits should follow each leave type's holiday and weekly-off settings.

Today the leave day count used for the SMin/SMax check adds a day for a holiday whenever IsOffInclude is 'Y'. That is the weekly-off flag, not the holiday flag. A leave type that includes weekly offs but not holidays therefore counts holidays anyway. A three-day range with a holiday in the middle comes to 3 instead of 2, and it gets rejected against a maximum of 2. The holiday branch has to test IsHolidayInclude. The limit checks and the holiday/weekly-off checks also return early without closing their readers, and the paycode lookup leaves its reader open. I want every return path to close what it opened, so that the next command on the connection does not hit a reader that is still open.

The cross-user problems look like page-level state shared between requests instead of state kept per user. That is probably the search result or selected paycode, and the paycode handed to LeaveDelete.aspx. I still need to check exactly where that state lives. Whatever the fix is, it has to keep the value with the user's own session or request, not anywhere global.

The existing admin leave test is the right place to pin this down. For the selection, the first admin posts btnSearch. A second Admin() client then opens the page, and the first admin clicks lnkSelect on the Emp row. txtPaycode must come back as Emp. For the delete page, the admin goes to LeaveDelete.aspx through btnDeleteLeave. Another client then posts btnDeleteLeave with txtPaycode set to Head1. A fresh GET of LeaveDelete.aspx by the admin must still list 2030-03-08, and deleting that row must still report "Leave Deleted Successfully."

For the limits, the test sets SMin = 1, SMax = 2 and IsOffInclude = 'Y' on the LEL leave, and marks 2030-03-05 as a holiday for Emp. Three cases cover the edges. The range 2030-03-04 to 2030-03-06 full day must save, so the holiday may not count. The single day 2030-04-02 has probably no time-register rows, and it must still count as one day and save. A First Half on 2030-03-07 is half a day, below the minimum of 1, so it must fail with the "Less than The Minimum Leave Limit" alert. Together these check the holiday flag, the path for days with no register rows, and the half-day path against both bounds.